The CrisisZombieWindow wrapper does not build. Its static constructor resolves native handles for the zombieType field, the ZombieDescriptions field, Start, SetZombieType and the constructor, but the class has nowhere to keep them. Those handles need a home so the window's members can use them.

The static constructor stores the class pointer first, then looks up fields and methods against it. The lookup results are probably assigned to names such as NativeFieldInfoPtr_zombieType and NativeMethodInfoPtr_SetZombieType_Public_Void_ZombieType_Int32_0, and the wrapper members probably read them. Nothing declares those names, so the class cannot compile. Several sibling wrappers have the same gap, including SpreadFume, JalaStar and SnowMonsterZombie, and they get the same fix. Each name has to match the constructor and the member bodies exactly, including suffixes like _0.

I will declare the five handles as private static readonly IntPtr fields at the top of the class. Instance fields would not work, because a static constructor cannot assign them. Making them readonly means only the static constructor can write them, which fits handles that are resolved once per type. Whether the file needs a using for System to get IntPtr still needs a look. At minimum, a test should check that the project builds. Ideally it also checks that after type initialisation each handle is nonzero and that SetZombieType reaches the native method.